The responsible-person form for electronic information fails to open a stored record whose Tipo code is past the last entry of the type list (0 CNPJ, 1 CEI, 2 CPF). Such a record should still load, with the type left blank so the user can pick one.

Right now `Carregar` copies `registro.Tipo` straight into `tipoComboBox.SelectedIndex`. The comment ties the combo to `ResponsavelInformacoesEletronica.TipoDescricao` (0 CNPJ, 1 CEI, 2 CPF). A WinForms ComboBox throws when SelectedIndex is set at or past `Items.Count`. So a row holding an unexpected code, such as 3, stops the load at the type line, and the remaining fields (document number, CPF, RG and so on) never get filled.

I'll compare `Tipo` with `tipoComboBox.Items.Count` and fall back to -1 when it is out of range. That uses the live item count rather than a hard-coded 2, so it keeps working if the list grows. It also matches how `ProfissionalSaudeForm` now guards its own `tipoComboBox`. Negative codes other than -1 are not covered by this check and still need a look.

A test should load records with Tipo 0, 1 and 2 and confirm the matching item is selected. A record with Tipo 3 or higher should load fully with the combo blank.